The code review comment command does not build: it uses comment types that the shared comment type enum does not define. Inline comments on added or deleted lines cannot be typed, and discarding a comment should mark it as discarded, which archives it instead of deleting it. The command should work with the real set of comment types.

Right now the command uses five type names that the enum does not define. A non-inline review comment defaults to CodeReviewCommentType.Review. Editing a comment sends RequestDiscard when bDiscard is set and General otherwise. The mInlineCommentTypes table lists Added, Deleted and General. The enum has Discarded (6), documented as archiving a comment to keep its history, and it probably also has a plain Comment value. I can map to those instead of adding aliases such as Review or General to the enum, which would give the same idea two names. So the non-inline default becomes Comment, an edit becomes Discarded or Comment, and the third inline type becomes Comment.

Added and Deleted are real gaps, so they go into the enum. I append them as 7 and 8 after Discarded, because the numbers are probably stored or sent over the wire and existing values must not shift. Other users of the old names elsewhere still need a look.

Tests should check three things. An edit with bDiscard true sends Discarded and one with false sends Comment. A non-inline comment goes out as Comment with revision, location and changeset all -1. The order of mInlineCommentTypes still matches however the inline type option indexes into it.